When the saved people list can't be read, for example because the file is malformed or lacks the "names" entry, saving new names quietly replaces the whole list with only the names just added. Everyone already recorded is lost with no warning. Saving should never discard existing names because a read failed. Showing the list should still degrade to an empty list as it does today.

Right now `People(folder)` builds the path from `PeopleFile`, returns an empty list if the file is missing, and otherwise parses the JSON, trims, drops blanks, de-duplicates case-insensitively and sorts. The whole thing sits in a catch-all that also returns an empty list. That fallback suits display callers, but `SavePeople` reuses it as its starting set. So a parse error, a missing "names" property or an IO failure all look like "no people yet". The merge then writes out only the `add` names, minus `forget`, over the real file.

I'll move the read and normalise logic into a private `ReadPeople(path)` with no try/catch. `People` keeps its catch around it, and `SavePeople` calls it directly, so failures reach the save path instead of turning into an empty list. A missing file still gives an empty list, which is correct for a first save. I'm not adding a separate catch in `SavePeople`. I still need to check how its callers handle an exception now, and whether a bare `Path.Combine` compiles in this file given the other calls are fully qualified. Tests should pin three things. A corrupt file makes `SavePeople` throw and leaves the file unchanged. A missing file gets created with the added names. `People` on a corrupt file still returns an empty list.